When surfaces are exported to separate files and the output file sits in a folder whose path contains curly braces (for example a folder named "{2024}"), the export fails or produces wrong file names. Per-surface files should be written correctly whatever the folder is called.

Right now I build `fileNameFormat` by joining the output folder with `originalName + "_{0}" + ext`. I then pass it to `string.Format` for every surface that has no usable name. The folder path therefore becomes part of the format string. Any `{` or `}` in it is read as a format item. That either throws a `FormatException` or swaps in the wrong value, so one odd directory name breaks the whole export. Named surfaces that resolve inside the folder go through `Path.Combine(folderName, s.Name)` and never touch the format.

I'll keep the format string down to the file name and combine it with `folderName ?? string.Empty` only after formatting. I could escape the braces by doubling them instead, but it's simpler to keep path text out of the format altogether. `originalName` still goes through the format, so braces in the file name itself probably need a separate look. A test should put the output in a folder containing both braces, export several unnamed surfaces, and check that the `_1`, `_2`… files land in that folder.